The scene setup for the main menu and the shop fills its wiring data into fixed-size arrays whose length and every slot position are counted by hand. Adding or removing a character, a buy button or an extra menu object means recomputing the array size and every later offset, and a miscount either leaves empty slots that get wired as null or throws an out-of-range error at setup time. Building these wiring lists should not depend on hand-counted positions, while the menu and shop scripts keep receiving the same names and objects as before.

Right now the setup fills an `object[48]` called `menu` and an `object[22]` called `shop`, both as alternating name/object pairs. The character loop writes model pairs at `2 * i` and `2 * i + 1`. The buy loop writes shop pairs the same way and writes the "x" overlay pairs into `menu` starting at `20 + 2 * i`. The four lock entries are written to `shop[18]` through `shop[21]`. The trailing menu entries ("temp", "BOX", "preview", "loading", "free") are written by hand from `menu[38]` to `menu[47]`. Every one of those numbers is derived from the loop counts of 10 and 9, and nothing checks them.

That coupling is the real problem. The sizes 48 and 22 are implicit sums. If someone adds a model or a buy button and forgets to bump a size or shift an offset, it fails silently as a null pair or loudly as an `IndexOutOfRangeException`. I want the collections to grow as entries are appended. So I'm switching both to `List<object>`, adding each name and object in sequence with `Add`, and passing `ToArray()` to `Wire<T>`, which is currently given an `object[]`. That needs `using System.Collections.Generic`. I could keep the arrays and compute sizes from `previews.Length` and `buys.Length`, but that still leaves the hand-placed offsets for the tail entries. Appending removes the arithmetic entirely.

For the shop, the lock pairs can go straight into the list initializer, since `beachLock` and `cityLock` already exist by then. That moves them to the front instead of the end. Wire is given name/value pairs, so it probably assigns by name and the order is irrelevant, but I still need to look at how `Wire<T>` consumes its arguments to confirm it doesn't rely on position. The trailing menu entries can go in one `AddRange` call, which keeps them grouped as before.

One subtle spot is "temp", which is wired to `menu[1]`, the object made for the first model. With the list, the first loop iteration still adds the name and then the object, so index 1 still holds that same object when the tail entries are appended. Inside `AddRange` the array literal is evaluated before anything is appended, so reading `menu[1]` there is fine. The `Make` calls for BOX, Preview, loading and free also run in the same order as before, so scene creation order doesn't change. Inside the loops, `Make` for the model is still called in the same place relative to `Make` for the preview, and the x objects are still created after each select object.

The resulting menu order is the same: ten model pairs, nine x pairs, then the five tail pairs, for 48 elements. The shop still has 22 elements, with only the lock pairs moved. The other changes in this effort don't affect this file's logic beyond what Wire expects. If Wire's signature is `params object[]`, `ToArray()` passes through cleanly either way.

A test should build the level and check that every field wired on `MenuScript` and `ShopScript` is non-null. It should check that "temp" refers to the same instance as the "SomeKidg" entry, and that the shop's "beachLock" and "cityLock" fields point at the lock objects. It should also confirm the argument counts are still 48 and 22, so nothing was dropped or duplicated along the way.